The general-ledger posting rules pick system chart-of-accounts entries by bare integer keys such as 130 and 149. It is hard to tell which account each rule posts to, and a wrong key is easy to miss. The rules should name their accounts (cash on hand, unknown debtors) so the postings read clearly and stay correct.

Today this rule checks `_bookService.IsContainCashOnHand` for the invoice against `_systemChartOfAccounts[130]`. If that returns true, it credits the grand total to 130; if not, it credits 149. The comment warns that both keys must exist in the map or the lookup throws `KeyNotFoundException`. The literals say nothing about which accounts they are. The sibling invoice and receipt rules repeat the same 130/149 pattern, so I am replacing the literals in all of them together and keeping every rule consistent.

I index with `(int)ChartOfAccountEnum.CashOnHand` and `(int)ChartOfAccountEnum.DebtorsUnknown`. That matches what the receipt and other invoice rules use for this pair, whereas other rules use `MasterChartOfAccountIds` or `AccountTypeMapping`. The enum's underlying values must equal 130 and 149, or postings silently move to other accounts. I still need to check that. A test should confirm that each branch credits the same account object and amount as before, including the empty description arguments.